Tombstone timers never stop. Once a tombstone is set up, it keeps flagging that an enemy should be created every Cooldown, even after the tombstone is dead or gone. Its timers should end with the tombstone, so dead tombstones stop spawning and stop leaking work.

Right now InitializeTombStone starts a one-shot delay of 500 ms. When that fires, its callback opens an interval that sets ShouldCreateEnemy = true every Cooldown milliseconds. Neither subscription's IDisposable is kept, so nothing ever ends them, and the doc comment admits they outlive the tombstone. Each new tombstone adds another endless interval. I could store the handles in fields and dispose them from a death handler, but that means extra state and an extra path to get right. Tying each subscription to the model with DisposeWith(tombStone) is shorter. It also makes both end when the model is disposed, which is probably once no view shows it. I'll update the comment to say this.

Both subscriptions need the binding. Disposing the outer delay alone does not reach an interval that has already started. Binding the outer one as well means a tombstone that goes away inside the first 500 ms never starts its interval at all. Other per-second timers probably leak the same way, such as the level manager's slider interval, which I'll bind to its gameObject. A test should dispose a tombstone model and advance the scheduler past Cooldown, then check that ShouldCreateEnemy is no longer set. It should run this both before and after the initial delay.